During execution, this command's geometry step leaves the direction d unnormalized. Only a learning pass normalizes it, so compensation after teaching probably works with a vector of the wrong length. d should be unit length on every pass, while the first-side length stays the value learned. The command should also report status with the shared status names the other commands now use.

Right now, when `learning` is false, the method skips the whole block that copies `wVector` into `m_widthVector` and sets `m_length` from `NCMath.normalize(3, ref d)`. That block is the only place d gets normalized. The point compensation that follows probably relies on d being a unit vector, so execution-mode results drift with whatever the raw length of d is. The old comment already states the intent: during execution `m_length` keeps its learned value. I want to normalize d unconditionally into a local `length` and assign `m_length = length` only inside the learning branch. Moving the whole block out of the condition would overwrite the learned length and width vector, which is wrong. A degenerate zero-length d during execution still needs a look, depending on what `normalize` does in that case. A test should run an execution pass with a non-unit d and check that the compensated points match a unit direction and that `m_length` is unchanged.

The command statuses are also being consolidated into a shared set (Learning, Measuring, Pending) across the command classes. In this file, the high-speed-mode learn branch sets `m_status` to `CHECKING_FOR_EXECUTE_MODE`, and the queue started at the end of building the execution queue passes it. Both become `CommandStatus.Pending`, which matches what the neighbouring commands now hand to `ExecuteQueue`. A test should confirm that the HSM learn path still builds the non-finding execution queue with the new status.